Mesh envelopes carry no send time, and every sender and receiver builds the envelope and pulls a typed message out of the JSON body by hand. That allows drift in kind strings, contract version and body validation. The envelope should record when it was sent. Wrapping a message and reading it back should go through one shared path. A wrong kind, an undecodable body or an ill-formed message should each come back as a typed reason, never an exception.

Today the wire-side MeshEnvelope record stops at Sequence, ContractVersion and Body. A second MeshEnvelope in the contracts file has a different parameter order and does include SentAtUtc. I'm removing that duplicate, so the wire record becomes the only one, and it gets a DateTimeOffset SentAtUtc placed before Body. The new IMeshMessage interface gives each message type a static abstract Kind and an instance IsWellFormed. That lets MeshWire offer a generic Wrap<T> that fills in T.Kind, a fresh Guid message id and MeshProtocol.ContractVersion. Wrap serializes the message with the same Json options the frame code uses. The caller passes sentAtUtc in instead of Wrap reading the clock, which keeps tests deterministic.

TryRead<T> returns false with "mesh_message_kind_unexpected" for a null envelope or a kind mismatch. It catches JsonException from Deserialize and treats that the same as a null result or a message that fails IsWellFormed, all reported as "mesh_message_malformed". On failure it always leaves message null. Every positional construction of MeshEnvelope probably has to change, because the parameter order and count differ. Existing message records need to implement IMeshMessage. Tests should cover a Wrap/TryRead round trip that preserves SentAtUtc, a mismatched kind, a body that isn't valid JSON for T, and a body that deserializes but fails IsWellFormed.